The edit-file form in the file manager uses nullable reference annotations on a few fields, a constructor parameter and a local variable. The project probably does not enable nullable reference types, so these produce compiler warnings. The form should build cleanly and match the rest of the code.

The form marks `_movieFile`, `_movieImdbId`, the `movieImdbId` constructor parameter and the `dialog` local in `BrowseButton_Click` with `?`. Outside a nullable annotation context the compiler probably warns about each of these (CS8632), and they give no null checking. I still need to check the project setting and the other forms. Dropping the `?` keeps behaviour the same: the values can still be null at runtime, and `dialog` still starts as null before the try block.

The other option is to turn on nullable, either for the whole project or with a `#nullable enable` at the top of this file. That would bring in warnings in a lot of other code, or leave one file handled differently. Removing the annotations is the smaller and more consistent fix. Existing null checks on `_movieFile` and `_movieImdbId` stay as they are. Beyond checking the project setting and the other forms, the only thing to verify is a warning-free build. Callers that pass null for `movieImdbId` need no change.